When the current output simulation panel is opened while the device is offline, it looks usable. Pressing Start only then fails with a communication error, and closing asks for confirmation that the output is still fixed. The panel should instead say right away that the device is not connected, stay disabled, and close without asking anything.

Today the offline panel is enabled, so the user can press btnStart. The request goes out and fails, and TransactionFinishedWithError shows "SetCurr_CommunicationError". It also marks the output state as undefined, so Close asks for confirmation and then reports "SetCurr_OutputStillFixed". None of this makes sense when no device is attached. The panel should check the connection when it opens, show "msg_DeviceIsNotConnected" once and disable itself. Close should then go through, because no simulation was ever started. With that check in place, the transaction error handler probably only runs with a live communication object. I intend to drop its `ICommunication IsNot Nothing` guard, but I still need to confirm that no other path can reach it with Nothing.

I am replacing the old offline test rather than adding a new one. The test opens the panel without a connection. It asserts that Messages holds exactly the not-connected text and that panel.Enabled is False. It then asserts that CloseFunction returns True with no dialog answer queued. Last, it checks that Messages still has a single entry, so no confirmation or "still fixed" message appears on close.